Several lookup methods in the content identity manager put a value into a local variable and then return that variable on the next line. The extra locals add noise and make the code harder to scan. The aim is to return those values directly while keeping the behaviour of every method exactly as it is.

In four places the code computes a value, binds it to a short-lived local, and returns it straight away. One is the result of getSelectionType(selection.Range, selection.Type) inside a try block. The other three are ContentItem values: one read from knownContentItems[ccTag], one from item when an inline content control's range matches the selection, and one from the item returned by getParaItemFromShape(shp). None of these locals is logged, inspected, or used again, so they only make the methods longer. I plan to return each expression directly. I am not touching any broader restructuring, such as caching the dictionary lookup behind ContainsKey, because that would change more than this cleanup needs.

Behaviour has to stay identical. Each expression is still evaluated exactly once, and in the same place. The getSelectionType call stays inside the try, so the existing catch still handles any exception it throws. Null results are returned as before. Nothing outside these methods needs to change. Existing tests for selection type detection and content item lookup, covering matching tags, inline ranges and shapes, should pass unchanged.